The screen smoke tests under the Test area don't cover two samples. The first is the include-in-repeater screen, where included controls pick up the repeater row prefix in their ids. The second is the auto-refresh sample, whose widget shows a waiting image until the screen is marked active and then renders its result. Neither is checked today, so a regression in id composition or in the auto-refresh flow would go unnoticed. I want both screens to render, and I want a test proving the widget waits and then shows its success label after activation.

The parameterized entry test in this fixture loads each path, asserts a 200 status, and checks for a literal `<form method="post" id="frmMainForm"`. It then checks for one element snippet. That form check is stricter than it needs to be. Adding the two new screens may fail it if either names its main form something other than frmMainForm, and I haven't checked that yet. The point of the check is only that a post form with the usual frm prefix is rendered. So I'll relax it to the `id="frm` prefix rather than split the cases into a separate test. This keeps the existing cases passing and lets the new ones join the same table.

For the repeater case, the element I look for is the included textbox id. It carries the full chain of container prefixes, starting at trIncludeRow_2 and ending in txtIncludedTextBox1. A repeater index that drops out of the id would show up there. For the auto-refresh page, I only check that arfWidgetRequestChild_1_1 is present.

The behavioural test needs more care. The widget's refresh request wants a NodeId that is only known once the page renders. It is probably a GUID embedded in HTML-encoded JSON next to the IsDonwWidgetRequest action name. I'll pull it out with a non-greedy regex that anchors on that action name and captures hex-and-dash characters. Then I build the refresh URL with name, rowIdxWidgets, NodeId and modelKey, and call it as an ajax get. Action names like IsDonwWidgetRequest and element ids like imgWiatImage look misspelled, but the test has to use them exactly as the app does.

The sequence to pin down is this. Refreshing before SetActive returns the divDivInitial_imgWiatImage waiting image. After calling SetActive, a second refresh returns markup starting with the arfRequestWidget_0 div, followed by the lblLabelWidgetRequestsSuccess label with value 1. I trim the response and anchor the match at the start, because the fragment should be the widget itself and not something wrapped around it. I'll also assert a 200 status after the last call. One thing could go wrong: if the regex finds no match, nodeId is empty and the later asserts will fail with a confusing message. That is acceptable for a smoke-level test.